Equals on these Ebx team-data records compares TeamColour1, TeamColour2 and TeamColour3 by reference. Two records with identical colour values but separate colour objects count as unequal. That breaks value-based comparisons, deduplication and change detection. Equality should depend on the colour contents.

Right now Equals casts each TeamColour field to object and uses ==. That is a plain reference check, so a copy or a freshly read record never matches the original unless it holds the very same colour instances. The neighbouring fields already behave differently. GoalieKitInfo and KitInfo go through object.Equals, strings compare by text, and LeagueID, Side and KitType use ==. The colours are the odd ones out. The same reference-style comparison of nested records shows up in many other Ebx types, and those are getting the same treatment. I'm keeping this one consistent with them.

I'll switch the three colour comparisons to object.Equals(this.TeamColourN, d.TeamColourN). That handles null on either side and then defers to the colour type's own Equals. The colour type probably overrides Equals, but I still need to check. If it doesn't, nothing improves. I also still need to look at GetHashCode. It should stay consistent with value equality, so equal records must not hash differently because of colour identity. A test should build two records with distinct but identical colour objects and assert that they are equal. It should also cover the cases where one colour is null and where both colours are null.